The faction selector's init takes its list of selected faction references under the name selectedFactionsInt. That name suggests a list of ints, but the list holds FactionReference objects matched by factionId. Rename it so readers are not misled. Behaviour must stay exactly the same.

Today init takes a List<FactionReference> called selectedFactionsInt. It walks that list and, for each entry, scans factionData.factions, adding every faction whose factionId equals the reference's factionId. The "Int" suffix is probably left over from when selections were stored as raw ids. Now it makes a reader expect integers. I want to rename the parameter to selectedFactionReferences and update its uses in the loop bound and the id comparison. I am not changing the type or adding conversion helpers, because the goal is clarity, not a new API.

The matching stays as it is, including the edge cases the doc comment describes. Ids with no matching faction are dropped silently, and an id matched by two factions adds both. C# callers can pass arguments by position or by name, so probably nothing else needs to change unless some caller uses named arguments; that is worth a quick search. This goes along with similar renames elsewhere, such as timersList and listItemToRemove. No new test is needed, though an existing test on the matching and duplicates would still hold.